Two tests in AutoBattleTests, MyInitSetsUpAUnitThatTheEnemiesFight and AStoppedAttackerChasesATargetThatLeavesItsRange, each start with the same four lines of setup: an empty arena, an AI_1 enemy three units to the right registered as the only AI monster, and an AI_2 player knight at the origin. The copies can drift apart, and the repetition hides what each test is actually checking. The setup should live in one place that both tests use, and it should produce exactly the same scene as before.

Each of the two tests calls Arena with two empty GameObject arrays. Each then makes an AI_1 fighter named "Enemy" with the player flag false at (3, 0), assigns it as the only entry of SimpleGameScene.Monsters.AIMonsters, and makes an AI_2 fighter named "Knight" with the flag true at the origin. After that, one test calls MyInit on the knight's MainController and checks PlayerMonsters. The other runs the world and checks that the knight's NavMeshAgent stops and then chases once the enemy moves away. The setup is the same in both, so the real assertions sit under repeated boilerplate.

I'll add a private static helper next to Arena that builds this scene and returns the knight and the enemy as a named tuple. Each test then starts with a single deconstruction. I'm keeping the helper in the test class, beside Arena, rather than widening Arena or moving it into SimpleGameScene. Arena already takes arrays for both sides and is used in other ways. A fixture-style base would be too heavy for two call sites. A one-line doc comment on the helper says what it builds, so readers don't have to open it.

The order of construction must not change. The enemy is created and registered in AIMonsters before the knight exists, and the knight is created last. The first test asserts that PlayerMonsters equals just the knight after MyInit, so its result may depend on that order. Inside the tuple literal, the knight is built when the return statement runs, which is after the enemy is assigned, so the sequence is preserved. No test changes behaviour. The existing assertions in both tests still have to pass unchanged, and they are the check that the setup produces the same scene.